When the drivers run on a machine whose locale uses a comma as the decimal separator, such as German, list sweep values are sent to the instrument as text like "-5,5". The instrument reads that as two separate points. The tests never catch this, because they only use whole numbers on an invariant or English host. I want a test that sets list sweep amplitudes with a fractional value under a comma-decimal culture and checks that the instrument still receives dot-decimal text.

The list sweep test passes whole-number powers, -10 and -5, so the instrument text comes out the same in every culture. That hides the fact that the string.Format calls build the comma-separated freq/pow/dwell strings with the current culture. I'm fixing those calls to use the invariant culture. I also want a test that would have failed before that fix, so the test helper class needs a way to run a driver call while the current culture is one that writes decimals with a comma, such as de-DE.

A small static helper that takes an Action fits best. It saves CultureInfo.CurrentCulture, swaps in de-DE, runs the action, and restores the old culture in a finally block. The restore matters because xunit may reuse the thread, and an exception must not leak German formatting into other tests. Setting the culture globally in test setup would be the wrong choice, since it would hide which calls depend on it. I only change CurrentCulture, not CurrentUICulture, because number formatting reads CurrentCulture. In the list sweep test, I wrap only ListSweepConfigure, use -5.5 as the power, and assert that LIST:POW? returns "-10,-5.5".